The Magento connector classes each hold their own Client instance, but they name that field inconsistently: some use "helper", one uses "_helper". This hides what the field is and goes against the underscore-prefixed naming the other private fields use. Every class should use one clear name for its Magento client. Behaviour must not change.

In this credit memo push class, the private Client field is called helper. Initialise uses it to connect to Magento, the credit memo step uses it to create the memo, and Dispose uses it to disconnect when _isConnected is true. Nothing in the name says it is the Magento API client. The other fields here, such as _transformId, _errAction and _system, carry an underscore prefix, so helper is the odd one out. The metadata class spells the same field _helper, which is a third variation. I'll rename the field to _client everywhere: that says what the object is and matches the prefix style.

I could have settled on _helper because one class already uses it. I'm not doing that, because "helper" says nothing about the role. The rename has to reach every class that holds a Client: the push classes for invoices, shipments and credit memos, the reader, the push-source class and the metadata class. That covers every connect, disconnect and API call site, including this.helper and the _isConnected check in Dispose. I should probably search the project for any remaining helper references. No test needs to change. Building the project is the check, along with the existing tests passing unchanged.